Turning this setting on or off currently sets or clears the MIO$EN installation flag (0x80) in the installation flags word. That is the wrong bit for this option. The toggle should mark the correct installation flag, so the stored configuration reflects the feature that is actually being enabled.

Today the setter branches on value. When value is true it sets PSYS_LOW_OFF to 0.5f and ORs DataStructures.FlagsInstal.MioEsEn into _dataStructure._flagsInstal. When value is false it sets PSYS_LOW_OFF to 1.5f and masks that same bit out. The comments say MIO$EN is 0x80. The threshold values look right. The problem is the flag: this option belongs to the Pd installation bit, not MioEsEn. So toggling it corrupts the MIO enable state and never records Pd.

I will keep the same set-and-clear pattern and the ushort casts, and swap the enum member to FlagsInstal.Pd in both branches. That way the set path and the clear path stay symmetric. The stale MIO$EN comments need to go. I still have to check that Pd exists in the FlagsInstal enum with the right value. I should also check whether anything else treats MioEsEn as this option's marker, such as a getter that reads the state back. A test should toggle the value both ways and confirm three things: only the Pd bit changes, MioEsEn and the other bits stay untouched, and PSYS_LOW_OFF is 0.5f or 1.5f as expected.